In the dismiss-club dialog, the verification-code cooldown is computed the same way in two places: when the dialog opens and when a new code has just been requested. Each does it by way of a throwaway local variable. I want that simplified so both paths read as one direct, consistent calculation, with no change to how the countdown or the button behaves.

Right now both the setup path (the one that assigns ClubID from club_id) and the refresh path (the one that sets LoginMgr.fDismissClubVailNumGetTime to Time.realtimeSinceStartup plus TagDef.fRegisterWaitTime) store the remaining time in a local float reTime. They then round it into iEndTime with Mathf.RoundToInt. The local is used once and adds nothing. I'll fold the subtraction straight into the RoundToInt call in both places.

This is purely mechanical. The same subtraction is rounded the same way, so iEndTime gets the same value. The following check, iEndTime > 0, and the disabling of ub_GetVerification are untouched. Edge cases carry over unchanged: a negative or zero remainder still skips the countdown branch, and halfway values round exactly as before. I could pull the calculation into a shared helper, but two short one-liners don't really justify that. No other files change alongside this, but I'll still check that nothing else relies on this class's cooldown logic. For a test, the useful thing to pin down is that iEndTime and the button's enabled state are identical before and after, both on open during an active cooldown and right after a new code is requested.